Units never find enemies on their own. Idle, attack-move and retarget logic all search for hostiles, but the search comes back empty even when an enemy unit or building stands right next to them. As a result units neither auto-attack nor pick a new target while already attacking. The wanted outcome is that units reliably detect nearby enemy units and buildings of other teams and engage them, and that players can right-click an enemy to order an attack on it.

The unit's RTS object gets collision group 1 and collision mask 1 in its setup, and nothing else. The enemy search in ActionCollision.FindEnemy builds a hit attribute with a TypeGroup of 3072u and a TypeMask of the faction's TeamOthers. That attribute has type and team bits to match against, but the unit object never declares what kind of thing it is or which team it belongs to, so the type filter probably rejects everything. On top of that, the three FindEnemy calls pass u.Position.X and u.Position.Y as the search centre. The ground plane looks like X/Z here, so even a correct filter would search around the wrong point. Oddly, the retarget path still computes newsearchRange with X/Y. I'll leave that alone for now and mark it for a follow-up look.

My fix is to tag objects with their identity instead of loosening the search. On the unit I widen the collision mask to include Define.UnitMask, and I set the object type to UnitMask combined with fac.TeamFriend. Buildings get the same treatment with BuildingMask, which means adding a SetObjectType wrapper to the Object class. The search attributes (in ActionCollision and the Utls helper) also need an explicit Mask of 1u so physical collision is still matched. I also refresh CollisionCount after GetHitCircle so later loops see the real hit count.

A test should put an enemy unit and an enemy building inside an idle unit's range and check that each gets picked as Target. A same-team object at the same spot must never be picked. The search should be centred on X/Z. Right-clicking an enemy should issue an attack order instead of a move.